The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations rely on short names like `Main` and on a whole-namespace import of NetScriptFramework.GameInfo. These can bind to the wrong symbol or become ambiguous. The `TypeInfos` overrides need to reach the framework's own `Main.GameInfo` and `GameTypeInstanceInfo` reliably, across every wrapper.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10977)`. Because the class sits inside NetScriptFramework.SkyrimSE.Implementations, C# looks up `Main` in that namespace first, then SkyrimSE, and only then NetScriptFramework. If anything named `Main` exists in one of the inner namespaces, it silently wins, or the build fails. That is probably the case once more game types are wrapped. The blanket `using NetScriptFramework.GameInfo;` also pulls every type in that namespace into scope next to the SkyrimSE types, which is another likely source of ambiguity.

I'll write `NetScriptFramework.Main.GameInfo` in full. For the import, I'll use a using-alias that brings in only `GameTypeInstanceInfo`. That keeps the `IReadOnlyList<GameTypeInstanceInfo>` signature readable without importing the whole namespace. I'm not renaming anything, because the shadowing name probably belongs to real game data. The same `Main` qualification has to go into every sibling wrapper, including those using ids 15747–15762 and 3678–3696. A test should check that the project compiles and that `TypeInfos` still returns the framework's registered infos for type id 10977.